The two JSON update endpoints, for display details and for poster details, always answer "Success", even when parsing the posted JSON throws. The error only reaches the server console, so a client that sends bad data believes the update worked. The reply should report the failure and include its message.

In both handleUpdateDisplayDetailsJSON and handleUpdatePosterDetailsJSON, the body is read and parsed inside a try block. Its catch only writes "Error parsing update ... json" to the console. After the block, the method sets response to "Success" without any condition and serializes it with JsonConvert.SerializeObject. The exception is logged and then thrown away, and the reply never reflects it. I will declare response as "Success" at the top of each method and set it to "Error: " plus ex.Message in the catch. The serialization step after the block stays as it is, so the reply keeps its shape: a single JSON string.

Another option is a structured object or a different HTTP status. That would change what clients must parse, so I keep the plain string. One edge case: when the stream cannot be read, the reply stays "Success", as it does today. A test should post malformed JSON to each endpoint and expect an "Error: " string, then post valid JSON and still get "Success".